The MQTT connection class exposes a public collection called DeviceSettingsMessagesLog. The name says it is a record of messages. In fact it is a work queue. Device-settings messages are enqueued there, dequeued one at a time during a settings load, counted to drive progress, and cleared on cancel. Because the name calls it a log, readers of the connection class and of the load-from-device code may think items stay there or are kept for inspection. I want the collection renamed so it says plainly that it holds pending messages waiting to be sent. Behaviour should not change.

Today DeviceSettingsMessagesLog is a public ConcurrentQueue<MessageSend>. Incoming device-settings messages are enqueued into it. StartSettingsMessageLoad snapshots its Count() into AllMessagesAmount. The processing loop takes items with TryDequeue and sets CurrentMessageNumber to AllMessagesAmount minus the remaining Count(). The cancel path clears it and resets the total to 0. None of that is logging; items leave the collection as they are consumed. Its neighbour, MessageQueue, already uses the "Queue" suffix for the same kind of thing, so the mismatch is only in the name.

I'll rename the property to DeviceSettingsMessageQueue. That matches MessageQueue and describes what the collection really is. I won't change its type or visibility, because other code reads it. Behaviour stays the same: the snapshot of the total, the arithmetic for the progress number, the dequeue-then-dispatch order, and the clear on cancel all keep exactly the same logic.

The property is public, so every caller has to move with it. The load-from-device completion check, AnnounceLoadCompletedWhenCompleted, tests that the count is 0, that CurrentMessageNumber has reached AllMessagesAmount, and that the total is above zero. It needs the new name, and the compiler will catch any reference I miss. The comment there still says "the log is empty" and should probably say "queue" too. I also need to look for any XAML bindings or reflection-based uses of the old name, because those would not fail at build time.

A test should still confirm that enqueuing several messages, starting the load, and draining the queue moves CurrentMessageNumber to the total. It should also confirm that cancelling empties the queue and sets AllMessagesAmount back to 0.